The DBLayer tests build their database by creating the tables directly from the DBTables schema, so they do not start from the database the program itself sets up. They should start from the real initialised configuration database, with the desktop's tables emptied, so that the tests exercise what users actually get.

Today NewDB makes a uniquely named database ("dblayer" plus a GUID), then walks DBTables.Tables and runs CreateTableDDL for every table except OEMInfo. That yields bare tables with no rows, and a schema that only matches what SPISyncUtil.ValidateDB produces if the two happen to agree. I'd rather get the database from the same path production uses: SyncUtilTests.NewConfigDB("dblayer") presumably creates and validates a config database. It probably still needs a look to confirm it keeps the prefix and unique naming.

ValidateDB seeds the desktop's tables with first rows, and DBLayer tests that count or insert rows would trip over those. So after opening I run DELETE FROM on each name in DesktopTables, which leaves the schema intact but empties the tables. I still need to confirm that DesktopTables lists every table those tests touch. The ordering of the DELETE statements also matters if any foreign keys exist. Tests should check that NewDB returns a database whose desktop tables exist and are empty.